Every page builds its SQL Server connection string with the login hard-coded as "sa" and an empty password. Only the server name is read from the application settings. That means the application can't be pointed at a server where the sa account has a password, or where a dedicated account is used, without recompiling. The database user and password should come from the web configuration the same way the server name already does, for every connection string in the application.

Right now the static CNXBEXT field on TWebForm1 concatenates "user id=sa", the ServidorBD app setting, "initial catalog=HDPAM", and then "password=" with nothing after it. The login routine further down builds a second string the same way against the Cydevex catalog. Many other pages repeat this pattern, including WebForm9PAM, CapturaTijuana, ShipmentInformation, GridResultadosPAM, ProgramaImportacion, CancelaFolioPAM, ShipmentStatusResultados, WebForm5 and DetallePAM. So the fix has to cover every copy of the literal, or one page will keep connecting as sa with no password.

I'll follow the ServidorBD precedent rather than introduce a shared helper or move to the connectionStrings section. That keeps the scope small and consistent across the pages, and the same substitution applies in each place. The user id value comes from a new UsuarioBD setting. The password value is appended after "password=" from a new PasswordBD setting. The catalog stays per site, HDPAM or Cydevex. In the verbatim-string variant in WebForm9PAM the quoting needs care.

Edge cases need attention. If a key is absent, AppSettings returns null and concatenation yields an empty value, so a missing UsuarioBD produces an empty user id. Web.config probably needs both keys added; that still needs a look. A value containing a semicolon would break the string.

A test should confirm that the login query against Cydevex and the HDPAM stored procedures connect using the configured credentials.